In the Sides value editor, changing the bound property's Value from outside the editor does not move the four corner toggle buttons (top-left, top-right, bottom-left, bottom-right). The editor stores the new value internally, but the buttons keep showing the old corner until something else refreshes the editor. The buttons should show the new corner right away whenever Value changes. That refresh must not write the value back into the property or set off further change notifications.

Right now OnPropertyPropertyChanged only copies Property.Value into _CurrentValue when the "Value" property changes. Its own summary says the button states wait for the next UpdateEditor. Until that call, the toggles can disagree with the model. So an undo, another editor, or code that sets the property leaves the wrong corner checked.

The fix is to set IsChecked on the four buttons directly in the handler. Each button is checked only when _CurrentValue equals its Sides member: ModelTopLeft, ModelTopRight, ModelBottomLeft or ModelBottomRight. The catch is that each button has its handler (OnBtnTopLeftChecked and the rest) wired to both Checked and Unchecked. Setting IsChecked from code would fire those handlers, and they probably write back into Property. That could cause a feedback loop or a half-applied value while one button unchecks and another checks. So I detach all eight subscriptions, set the states, and attach them again. A guard flag would also work, but detaching matches how the handlers are wired and needs no new field. I still need to check that UpdateEditor does the same, so the two paths behave alike.

A value that matches none of the four corners leaves every button unchecked, which seems right. Tests should show three things. Setting Property.Value from outside updates exactly one checked button. Doing so does not raise another Value change on the property. After the refresh, clicking a button still updates the property, which proves the handlers were re-attached.